Saving a receipt into IPRECEIPT depends on two separate pieces of code staying in step. Each value is added with the name of its column, but the INSERT statement is a long hand-written list of columns and a matching run of "?" placeholders. A comment warns that both must be edited together. Adding, removing or reordering a column means editing both by hand, and a mismatch makes the insert fail or silently store values in the wrong columns. The column name given with each value should be the only place that decides where that value goes.

Today the receipt save builds its parameters through a small `putValue` lambda that takes a column name and a value. It ignores the name and only calls `cmd.Parameters.AddWithValue("?", ...)`, turning Nothing into DBNull.Value. After the `With` block that puts everything from IRC_SLNO through OPC_KEY, `strSQLQuery` is assembled from several hard-coded string fragments listing the IPRECEIPT columns, followed by a literal VALUES clause of question marks. OLE DB binds "?" placeholders by position. So the whole thing is correct only if the hand-typed list, the count of question marks and the order of the `putValue` calls all agree.

The column names already sit right next to their values, so the simplest fix is to make `putValue` record them. I'll keep a `List(Of String)` called `cols` in the method. Each `putValue` call appends its column name to `cols` and adds the parameter in the same step, so the two lists can't drift apart. Then the statement becomes "INSERT INTO IPRECEIPT (" plus the joined `cols`, plus ") VALUES (", plus `cols.Count` question marks joined with commas, plus ")". I considered a check that counts the placeholders in the literal against `cmd.Parameters.Count`. I rejected it because it still leaves the names duplicated and only catches a count mismatch, not a swapped pair of columns.

For the parameter itself I'll call the shared `AddParameter(cmd, value)` instead of inlining `AddWithValue` with the Nothing-to-DBNull conversion. That keeps receipt saving consistent with the other DALs that are moving onto common helpers, such as `OPBillDAL.OpBillSql` and `SaveInTransaction`. I still need to confirm that `AddParameter` turns Nothing into DBNull the way the lambda did. The `toDate` helper returns Nothing for empty or non-date strings, and those must still reach the database as NULL.

On edge cases: every `putValue` call has to happen before the SQL string is built. That holds here because the `With` block ends before `strSQLQuery` is assigned, but any future conditional put placed after that point would be silently left out. A column put twice would produce a duplicate column in the INSERT, and Oracle will reject it, which is a loud failure rather than a quiet one. If a put is ever skipped on some branch, the column simply drops out of the statement and takes its default, and placeholder alignment is kept. The cmd, transaction, `ExecuteNonQuery` and commit flow stay as they are.

A test should save a receipt with a fully populated DTO and read the row back, checking that a few well-separated fields land in their named columns, for example IRC_SLNO, IRD_CHQDATE, IRN_TOTAL and OPC_KEY. It should also save one with blank dates so the date columns come back NULL. It's worth asserting that the generated command text lists the same columns, in the same order, as the names that were put, and that its placeholder count equals `cmd.Parameters.Count`.